The adjustable number control, a value with plus and minus buttons, is moving to the shared Zenmerio.Common.Graphics layer along with the other calculator elements, and it does not build against that layer yet. Its invalidation call and its button layout call use the old names. It also relies on buttons, a change callback and text settings that this part of the class does not declare. The control should build again and behave as before: the buttons sit on the right edge, plus at the top and minus at the bottom, each tap updates the value and redraws it, and listeners are told.

Right now, after a plus or minus tap, the control changes the model through GetAdjustableNumberExpressionUIState().ChangeModelValue, fires ValueChanged, and then calls Invalidate(InvalidationType.Redraw). Arrange places the buttons with RectangleWithNail using left/top/right/bottom arguments. The new common graphics types use different names, so both calls break. The other elements being moved (DateElement, the triangle solver) spell their invalidation types as Zenmerio.Common.Graphics.InvalidationType, while the grid calls InvalidateTree() with no type. I'll do the same here, since the short name is probably ambiguous while the old namespace is still imported. For the tap I'll use Draw, not Frame or FrameBackgroundDraw. A new value should not change the control's size, because it is measured against a fixed widest string, so only a repaint is needed. The order stays the same: the model changes first, then listeners run, then the redraw, so both the listeners and the drawing see the new value.

For the nail rectangles I'll keep the same values and map them by position: left becomes nailOuterX, top becomes nailOuterY, right becomes nailInnerX, bottom becomes nailInnerY. Plus stays at 1,0,1,0 and minus at 1,1,1,1. I still need to check that the new RectangleWithNail reads its arguments the way the old one did, or the buttons will move.

The class also uses PlusButton, MinusButton and ValueChanged without declaring them in this part, and it needs text settings for measuring and drawing. I'll declare them here with defaults: TextPadding of 4, a ProportionalFont(1.3f) TextFont, and a SizingText of "00.00" to measure against. I'll add two cached attributed strings so measuring and drawing don't rebuild them on every pass. A constructor that takes the parent and the state calls the base with the parent, the state and null, and then CreateButtons, so the buttons exist before any measure or arrange. Tests should check three things: after a tap, ValueChanged sees the updated model value; plus arranges at the top right and minus at the bottom right; and the measured width follows SizingText, not the current value.